In a level, the player view only places itself at the scene's respawn point and links to the global player. Nothing on it can be moved, turned, made to jump, or made to fight. Touch input is never read, and the weapon the global player carries never appears in the player's hands. Touch drags and on-screen buttons should walk or run the player, turn it, make it jump, attack and reload. The equipped weapon should show in the player's hands. Without this the levels cannot be played at all.

Right now PlayerViewController.Initialize caches its transform, takes the global PlayerController from the game logic, and moves to CurrentSceneData.RespawnPosition. Apart from ManualDestroy the class has no other behaviour, so there is nothing for input to call into. The movement, world-interaction, equipment, UI and camera-fx controllers are components on the same GameObject. The simplest option is to have the view fetch each of them with GetComponent in Initialize and expose them as properties. That way the input commands and tests have a single place to reach them, for example Player.PlayerMovementController. I also need a CurrentPlayerAction on the view, set while an attack or reload runs, so that the equipment controller and other code can check what is in progress.

Order matters. The equipment controller needs a reference back to the view before it can equip the global player's EquippedWeapon, so I call Initialize(this) after the lookups. The InputController gets created last, because its commands probably go through the level manager's Player, which needs to be set already. Making InputController a plain object and driving it from the view's Update with Time.deltaTime keeps it in step with the level's lifetime. The null-conditional guards against frames that run before Initialize. ManualDestroy may also need a look so input stops when the level is torn down.

Tests should check the behaviour itself. A drag on the left half of the screen should move and run the player. A drag on the right half should turn it by the drag distance. Touches that start at the bottom should be ignored. Jump and the lock states should follow their rules. The equipped weapon should end up in the player's hands.